On the character creation job page, choosing a job shows the character holding that job's starting weapon. When a job starts with a "transform" weapon, whose look depends on the job wearing it, the preview always renders it as a Soldier would hold it. So a Mage whose starting item is an orb appears with the wrong weapon instead of a staff. The preview should show the starting weapon the way the chosen job actually wears it, so the player sees an accurate picture before confirming the character.

In the job loop, when a job is picked, the code reads the job's init_equip from its parameter row. If the item id is non-zero, it calls MainChara.EnableWeapon(item_id, param1, GameDataCommon.JOB.SOLDIER). The job argument is hard-coded. For ordinary weapons that probably makes no difference, but a transform-type weapon resolves its appearance from the wearer's job, so every job previews the Soldier form. The fix is to pass the selected job, casting job_id to GameDataCommon.JOB. I don't want to special-case transform items in the loop. Choosing the visual form is EnableWeapon's job, and handing it the real wearer keeps that logic in one place. Giving it the true job is also correct for non-transform weapons.

To test this, the JobParams helper in CharaMakeTests needs a way to give the Mage a different starting weapon. I'll add an optional parameter that defaults to 10002, which is the value 10000 + job already produces for the Mage, assuming MAGE is 2 in the enum (that needs a check). Existing callers then get identical rows. The new test builds an ITEM_EQUIP row for a transform weapon with id 49900002 and model "we0002". It sets the Mage's starting equipment to it, switches to the Job loop, clicks the Mage item, and asserts that the main chara's wepCategory is WeaponCategory.Staff. With the old hard-coded Soldier it would resolve to something else.

One edge case is test isolation. Enabling a weapon starts model loads, and leftover requests could leak into later tests. The test should finish by running the loop until AssetLoader.GetLoadNum() is zero and CharaMakeUtility.IsCharaLoadingAll is false, with a bounded frame count, and assert that this happens.